The host-side live voice handler reads the packet's ID-shaped field into a named local, `clip`, that nothing uses. That leaves an unused local that tooling can flag, and the comment suggests the value matters. The handler should discard the field explicitly and still take the sender only from the connection.

Right now, in WindyLiveVoiceHost, the handler gets the sender through PlayerIDManager.GetPlayerID on m.Sender.Value. It then calls pkt.Read and gets four outputs: token, clip, seq and pcm. Only token, seq and pcm are passed to EnqueueLiveVoice, next to sender.PlatformID. So clip is assigned and never read. The compiler probably warns about it, and a later reader could think the value was meant to be used. I'll change that out argument to a discard, `out ulong _`. I'm keeping the explicit type instead of a bare `out _` so the call still makes clear which Read overload is used.

The comment changes too: it no longer names clip, and it still says that the ID-shaped field is ignored on this path. The checks before Read and the catch block stay the same. Other call sites of PhoneVoicePacket.Read may still bind this field to a name and should be checked. There is no new behaviour to test. A build with no new warnings, plus the existing host live-voice path still enqueuing audio attributed to the connection's sender, is enough.